The offers action provider that enrols an organization's contact into an offer no longer compiles. `OfferContact` is now ambiguous between the offer info type and the offer request type, because both namespaces are imported. The build needs to succeed again, and the enrolment code must keep creating the request-side object it saves.

The file imports both `Galmelio.Transact.Offers.Infos` and `Galmelio.Transact.Offers.Requests`. Each of those namespaces now holds a type called `OfferContact`, so every bare use of the name fails to resolve. The enrolment block, after `GetContactAsync`, creates `ReqObj` as an `OfferContact` that becomes the request it saves. Other bare uses in the file probably mean the info type. I don't want to drop either import, since both namespaces are probably used elsewhere in the file. I also don't want to fully qualify every reference.

My plan is a using alias that points `OfferContact` at the Infos type, so the existing references keep their meaning. The one request object gets written as `Requests.OfferContact`, which resolves relative to `Galmelio.Transact.Offers` from inside the ActionProviders namespace. `Unibase.Helpers` seems unneeded, so I'll drop that import, though that still needs a compile check. The sibling provider has the same construct and needs the same fix. The test that matters is a clean build, plus enrolment still saving an offer contact with the expected `OfferContactId` and decided date.